The price generator in the price manager, run for a supplier's whole structure, does not propose counter prices for that supplier's products. The import rows it works from carry the product group number, but the lookup matches them against product codes. Rows either resolve to nothing or to a product of another supplier that happens to share the code. When several rows land on the same product, the counter-price write is also unreliable. One of the rows wins at random, or duplicate counter-price rows appear. Each product of the chosen supplier should get exactly one counter price, and locked groups must stay respected unless overwriting is requested.

Today `CreateDifferentialDatabase` fills `IMPORT_DiffDatabase.IDProdukt` by comparing the row's `Kod` with `SKLAD_Produkty.Kod_Zbozi`. It prefers products of the supplier `@D`, falls back to any product with that code, and uses -1 otherwise. For what the price generator feeds in, the meaningful key is `Skupina`, the goods group code, not a product code. So the lookup misses. Worse, the fallback can quietly pick a product belonging to a different supplier, and the generator would then write prices outside the structure the user selected.

I'll resolve rows by group instead. I find the level-1 node (`ID_Level=1`) whose `Kod_Zbozi` equals `Skupina`, then take `MIN(P.ID)` among its children with `ID_Dodavatel=@D`, and use -1 otherwise. I am deliberately dropping the "any supplier" fallback: a group with no product of this supplier should be skipped, not redirected. If several level-1 nodes share a code, `MIN` still yields one deterministic id. If a group holds more than one product of the supplier, only the lowest id is picked, which is a limitation worth keeping in mind.

This mapping changes the shape of the data downstream. Many session rows can now point at the same product, and both writers were built on a join. `UPDATE ... FROM` with several matching source rows updates each target once with an arbitrary row's value. In `MOCProdukty`, the `INSERT ... SELECT` emits one row per source row. That gives duplicate level-0 price rows for the same product and area, because the `NOT EXISTS` check only sees rows that existed before the statement. The fix is to aggregate.

In `MOCProdukty` I'll keep the qualifying set of products in one subquery: session rows with `Cena>0`, and either `Prepsat` set or the parent group not `ZamekMOC`. I'll reuse that subquery for both statements. The update sets `Cena_Prodejni` from `MAX(d.Cena)` over the session rows for that product. It filters `SKLAD_Produkty_Ceny` by `ID_Hladina=0` and `isnull(ID_Area,-1)=IDArea`. The insert groups by `IDProdukt` and keeps the `NOT EXISTS` guard, so each product gets at most one row. The MAX subquery does not repeat the `Cena>0` filter. That is harmless, because a product only qualifies if at least one of its rows is positive, so the maximum is positive too. Rows left at -1 never join a product and drop out.

`NCSkupiny` has the same join-update pattern, and I'll rewrite it the same way. It sets `Cena_Nakupni` to `MAX(d.Cena)` over rows whose `IDProdukt` is the product's `ID_Parent`, limited to parents that qualify under `Cena>0` and the lock/`Prepsat` rule. It keys on the parent, while the new lookup now stores a supplier product rather than a group id. So I still need to check which lookup feeds the sessions `NCSkupiny` runs against, and whether they still carry group ids.

The tests in the price manager suite should pin this down. With a supplier margin set and a second supplier product added to the same group, running the generator (`Prepocet`) over node 0 must propose counter prices for the supplier's products. Another supplier's product with a matching code must be left untouched. Exactly one level-0 price row per product and area should exist afterwards. Locked groups should only change when overwriting is requested. A companion test that saving the structure's margin writes a single margin row is useful alongside.